When the post-rectifier is switched on from the AD panel with an RX probe above 10 MHz, the smoothing sent to the setting is not a sensible value. Probes above 10 MHz should get the lightest smoothing, 1. A regression test should cover this.

When the post-rectifier switch is clicked, the AD panel derives PostRectifiedSmoothing from the RX probe frequency. It uses ceil(1 + 11 × (10 − frequency)), the same level-to-setting formula as the smoothing edit. For a 5 MHz probe this gives 56, as the comment says. Above 10 MHz the bracket goes negative. A 15 MHz probe gives −54, and casting that to uint does not give a usable smoothing value. I'll clamp the frequency with Math.Min(10.0, …) before the formula. Then anything at or above 10 MHz lands exactly on 1, and lower frequencies keep their current results. That seems better than clamping the final uint, because 1 is the formula's own endpoint at 10 MHz.

The test goes into the existing panel test, after the channel assertions. It gives channel 1 a 15 MHz mutProbe and makes physical channel 1 active. It then puts an ivF1FPR8AAD on the form, attaches the system, and fires OnClick on its SwitchPostRectifier. It should check that the ivSettingFPR8A for channel 1 ends up with PostRectifiedSmoothing equal to 1u.